The NetworkAPI sample code uses many throwaway local names, such as `s`, `t`, `r` and `w`. Readers who come to it to learn the appliance API have to trace each one back to see what it holds. That matters in a sample more than anywhere else, because people copy it. The same letter `t` means a source name in one loop and a file name in another, and `w` is an index in one method and a window object in the next. I want these locals to have descriptive names. Behaviour, UI and every API call must stay exactly as they are.

In this file the start handler stores the result of `appliance.Start(nobackground, false, nowindowsframe, false)` in `s` and compares it to `OK` and `AlreadyStarted`. The add-source handler loops `foreach (var t in sources)` to see whether the selected name already exists. It then builds a `Rectangle r` at (0,0,1,1), gets the new window's index into `int w` from `AddWindow`, and later centres `r` using `size` and `sourceSettings` before calling `SetWindow(w, r)`. The delete handler reuses `w` as an `Appliance.StreamingWindow` filled by `GetWindow`. `SourceCleanUp` iterates `createdSources` with `t`, and the image-folder loader iterates `contents` with `t` as a file name.

None of this is a bug. The problem is readability in code meant to be read. The same short letter holds different kinds of value in neighbouring methods, and `w` in particular switches between an int index and a window struct. I'll rename each local for its role: `startStatus`, `source` (in both the lookup loop and cleanup), `position` for the rectangle, `windowIndex` for the out parameter, `window` for the streaming window, and `file` in the image loop. Sibling files in the project get the same treatment. There `templist`, `newInt`/`offset`, the timeout counter `t`, `intTemp`/`test` and `winSize` become descriptive names. The layout counter ends up as `layoutNumber` in both places that generate "testN", so those two stay consistent with each other.

I'm only renaming locals. I won't restructure anything: no helper for the duplicated "delete every window showing this source" loop, no extracted centring routine, no fix to the case-sensitive `.bmp`/`.png` filter that the comments describe. Those might be worth doing, but bundling them would make review harder and could change behaviour, and the point is that the samples act the same. Comments that name a variable, like the layout-naming comment in the sibling file that mentions `offset`, get updated so they don't point at a name that no longer exists.

The edge cases are compile-level. Each new name must not clash with anything already in scope. In the image loader, the loop body declares its own `var sourceSettings`, which must not collide with a field of that name in the add-source path. That pre-existing declaration doesn't change, and `file` is new, so it is fine as long as there is no field or local called `file`. `source` inside the `foreach` must not shadow a same-named local in those methods. It looks clear, but I'll confirm with a build. In the delete loop, `window` is passed as `out window`, so the declaration and both uses must change together. The `j` and `numberOfWindows` names there are already clear and stay.

Beyond this file, the other sample files get matching renames in the same pass. After that I'll probably grep for any leftover single-letter locals in these samples that I missed, and check that nothing outside a method refers to the renamed names. They are all locals, so that should hold.

There is no new logic to test. The check is that the solution builds without warnings about unused or shadowed variables, and that a manual run behaves as before. Starting output should still enable `stopBox` on `OK`, adding a source should centre its window on the layout, deleting should remove every window showing the selected source, loading an image folder should list the `.bmp`/`.png` names, and cleanup should delete only the sources created here.